The property getters on this control, and on its sibling feature controls, open with a guard call whose name varies from file to file (LockReadUI here, fsh or Prepare elsewhere). None of these names says what the call is for, and fsh is unreadable. Anyone reading or extending these controls has to look up the helper to learn what it protects against. Please give that guard one clear, self-describing name everywhere it is used, so every accessor and handler reads the same way and its intent is obvious.

Every getter in this file, for the short address values, their Maximum, their WidgetStatus and the status message, starts with LockReadUI() before it reads the numeric inputs or the decorator. The sibling controls do the same job with fsh() in property getters and setters, and with Prepare() in the button click handlers. The way these calls are used makes them look like one entry guard that runs before any widget is touched. The names hide that, and the inconsistency makes it look as though the three do different things. I will confirm what the helper actually does before I rename it. My working assumption is that it checks whether the control has been disposed.

I'm renaming every call site to ThrowIfDisposed() rather than keeping one of the existing names. LockReadUI suggests locking and reads that the guard doesn't appear to do. Prepare suggests setup work. fsh says nothing at all. The control bodies stay as they are: the decimal-to-byte casts with their OverflowException note, and the reads from the widget and decorator instead of the cached fields. The comments that name the old helper, such as the one inside the first button handler and the summary on the input click handlers, need to be reworded to the new name. Wherever the old helpers are defined, they have to be renamed or removed so nothing keeps calling a stale name. Setters in this file probably need the same treatment, and I still need to check them.

A test should pin down two things. Reading any of these properties, or clicking a read or write button, after the control is disposed should probably still throw. Before disposal, the getters should return exactly what the widgets hold, as they do now.